In the quiz questions game, the graded round is looked up by a bare index into the topic's round list, and a comment is needed to explain what that index means. There are also casts that do nothing. The code should express the graded round through the existing round enum, the same way the rest of the quiz code does, and drop the pointless casts. Behaviour should not change.

When the current round equals GeneralData.RoundNumber.GRADED, the game fetches QuizQuestionsData.GetCurrentTopic().round[1]. The only thing that ties 1 to the graded round is a comment. The round check on the line just above already uses (int)GeneralData.RoundNumber.GRADED, so I will index with that same enum value and delete the comment. This assumes GRADED casts to 1, and the comparison with GeneralData.Round probably implies it. I still need to check the enum before relying on that. If it holds, the result is identical, and the null check and the empty-questionGroup check work as before. Another quiz class, QuizCardGame, indexes the score values and calls SetRound with the literal 1 in the same places, so those should switch to the enum at the same time to keep things consistent.

The two casts can go. Time.time minus dateTime is already a float, so (float)timeToAnswer does nothing. GeneralData.Round is compared against an int enum value and assigned 3, so it is probably an int already, and (int)GeneralData.Round is redundant. I should confirm the parameter type of ScoreEntry_SetTopicAnswersInfo. A test should check that a graded topic with no question groups still sets Round to 3, and that graded scoring gives the same totals as before.